The zone base class is out of step with the rest of the game code. It still declares the Daemon.IZone interface, reaches the resource manager through the old singleton name, and cannot answer callers that ask it for the active player. It should build cleanly and behave as before.

Today Zone declares Daemon.IZone. OnStartZone calls ResourceManager.Instance.AddRtoRecvCounter(). The code around it is moving to the lowercase singleton accessors, as in ResourceManager.instance, GroundManager.instance and FormManager.instance. So that call should use the same form. The interface declaration probably no longer matches what Zone offers. I drop it, but I still need to check that nothing casts a zone to Daemon.IZone or passes one where that interface is expected. Some callers ask the zone for "the active player". The class only has the abstract MyBF(), which each subclass such as ReplayZone overrides.

Rather than renaming MyBF and touching every override, I add one concrete, non-virtual GetActivePlayer() that just returns MyBF(). That way each subclass keeps a single definition of which player is "mine". GameClient's own comparison can call MyBF() directly. A test should check that GetActivePlayer() and MyBF() return the same client for each concrete zone, and that OnStartZone still bumps the receive counter once.